The tests read and write the "Mode" PlayerPrefs value as bare integers, with 0 for time trial and 1 for race. This means a reader has to know the numbering to follow an assertion, and if the game-mode numbering ever changes, the tests could go on passing or fail in confusing ways. Every test should state the mode by name, using the game's own game-mode enumeration, instead of by magic number.

Across the menu, debug-key, race, choosing and boot tests, the "Mode" preference is set and asserted with literal 0 and 1. The RaceWorld helper StartRace takes an int mode that defaults to 1, and callers pass mode: 0 for time trial. The game already has Globals.eGAMEMODE, with TIMETRIAL and RACE members. So I'll have every assertion compare against (int)Globals.eGAMEMODE.RACE or TIMETRIAL, and every SetInt write the cast enum value. This keeps the tests tied to whatever values the game actually uses. In MenuTests this covers the RACE button, the TIMETRIAL button, and the NONE button; the last one logs "Yes, you clicked." and should leave the mode at the time-trial value.

I'll change StartRace's parameter to Globals.eGAMEMODE, defaulting to RACE, and cast it when writing the preference. That way call sites such as TimeTrialTests and TimeTrialFlythroughTests get type checking and have to name the mode. Keeping an int parameter and casting at each call site would be looser, and a stray literal could slip back in.

Behaviour shouldn't change as long as the enum values match the old 0 and 1. That mapping is worth a quick check against the enum definition. The tests still pin down that each button and debug key (T, R) stores the right mode, and that time trial clears opponents.